Need buffs that are built with no expiry vanish at once whenever their motive band adds them again. They should stay applied as long as the need stays in that band. A buff that does expire should still have its timer restarted when it is re-added.

Right now the helper that builds a motive buff always sets ReAddAction to REFRESH_TIME, whatever expireMinutes is. The catch is that a refresh restarts the expiry from the current time. For a buff whose expireMinutes is 0 or less, which is meant to last forever, that restart probably puts its expiry at "now". So when the need's band re-adds the buff, it expires right away instead of staying.

The least invasive fix is to pick the re-add behaviour from expireMinutes. A buff with a positive expiry keeps REFRESH_TIME. Any other buff gets NONE, so re-adding it leaves the buff that is already applied alone. I could special-case a zero expiry inside the refresh logic instead, but that shared path would then behave differently for every buff, not just these. I'll leave a comment explaining why.

A test should keep a need inside a band with a never-expiring buff across several game hours, then check that the buff is still present and that mood still counts it.